The Solace price-feed code uses placeholder local names like `s`, `i` and `obj`. That makes it hard to follow in topic parsing, where one parsed number is cast to both `PQField` and `PQFieldList`, and in the loop that publishes field values. Related code elsewhere has the same generic `obj` naming. Please give these locals names that say what they hold, with no change at all in what gets parsed, published or logged.

In the message handler, the fourth segment of the destination topic is stored in `s` and parsed with `lib.util.Library.toInt` into `i`. That `i` is then cast to both `PQField` and `PQFieldList`, and `s` is echoed in the "Cannot parse topic message" debug line when parsing throws. In the publishing loop, each entry of `getAllData()` sits in `obj`. When it is a string that is not blank after trimming, it is UTF-8 encoded and sent under `product_id + "/" + i`. The names carry no meaning, and the single-letter `i` for a field number is easy to mix up with a loop index.

I'll rename `s` to `fieldSegment`, the parsed `i` to `fieldNumber`, and `obj` to `fieldValue`. In the publishing loop I leave the loop counter `i` alone, because there it really is an index and it also forms the topic suffix. The existing comments already explain the dual cast, the missing-attachment case and the dropped non-numeric segments, so the names are the missing piece. No restructuring is warranted.

This is purely cosmetic. Casts, null checks, the blank-string filter, the topic format and the debug message text all stay identical. In the merge loop elsewhere I'll make the same `fieldValue` rename, and in the chart-history serializer I'll rename `obj` to `entry`, for consistency. Existing tests should pass unchanged. If a test is worth pinning, it would check that a numeric field topic still routes to the same field or queue, and that a non-numeric one still raises no event.